After a firmware update or file delete on the pan-tilt device, the code that waits for the background operation can still force-cancel the worker and stall another half second before reporting the result. The operation should never be aborted this way, especially a firmware flash.

Both the firmware-update and file-delete paths pump Application.DoEvents with a 100 ms sleep while waiting on their background worker. If backgroundWorkerFirmwareUpdate or backgroundWorkerFileDelete still reports IsBusy after that wait, the code logs a Trap warning, calls CancelAsync, and sleeps 500 ms. Then it builds the result caption, message, icon and buttons. Cancelling a firmware write partway through could leave the device in a bad state. The extra sleep blocks the UI thread and does not guarantee the worker has stopped. The result message would then describe an operation that is still running or half cancelled.

I want to drop both blocks entirely rather than lengthen the sleep or retry, so the result is reported only from what the worker itself produced. I still need to check the condition of the preceding wait loop. If it already spins on IsBusy, these blocks were dead code. If it exits on some other flag or timeout, I need to confirm the result fields are set before the message is shown. A test should show that a slow worker is never sent CancelAsync by these methods.